Several test classes (the mission, fight, hangar and account tests, and probably more) each carry their own private copy of the helper that splits a run's output into one chunk per "screen" command. The fight tests also keep a private helper for repeating a command sequence n times. The copies have already drifted slightly in how they are written. One shared version should live next to the existing run helpers, so every test class parses screens the same way and a future fix happens in one place. Test behaviour should not change.

Right now each test class declares a private static Screens(string output). It splits the run output on the literal "> screen" with StringSplitOptions.None and skips the first piece. In the mission tests it is spelled System.StringSplitOptions, probably because that file does not import System. The fight tests also have a private Repeat(int n, params string[] commands), which repeats the command array n times with Enumerable.Repeat and flattens it with SelectMany. Every test then indexes the result, such as s[0] or s[1], to pick a particular screen print.

Nothing is broken. The cost is duplication. The rule for "what counts as one screen print" is an assumption about the game runner's output format. If that format changes, for example a different prompt marker or trimming of trailing output, every copy has to be found and edited the same way. Divergence is easy to miss, and a test would then quietly read the wrong chunk.

GameRun is already the static helper that every test class calls for Play, NewPlayer, NewFolder, Account and Operator. Screens and Repeat belong there as public statics, and call sites become GameRun.Screens(...) and GameRun.Repeat(...). I considered an abstract base test class holding the helpers. But these are xUnit classes with static Lazy fixtures such as GunRun and Home, which call the helpers from static initialisers, and GameRun is already where run-related helpers live. A static method on GameRun fits that pattern and needs no inheritance.

The semantics must stay exactly as they are. Skip(1) drops whatever the runner prints before the first "> screen", such as earlier command echoes and errors. Each remaining chunk runs until the next marker, so it also contains the output of any commands issued after that screen, and the last chunk carries everything to the end. Some assertions rely on that. For example, the hangar exit test looks for "Application.Quit" in s[0], which may appear after the screen block itself. So I will not trim chunks or cut them at the first blank line. Repeat must keep its order: the whole sequence n times, not each command n times.

Every call site in the mission, fight, hangar and account tests moves to the shared versions, and the private declarations go. The "screen prints" comments that sat above the local helpers become orphaned, so I'll tidy those where convenient. Other test files that carry the same helper need a look and should be switched too. Once the private Repeat is gone from the fight tests, both of its call sites there must use GameRun.Repeat. The shared Screens can use StringSplitOptions under whatever using directives GameRun's file already has.

The existing tests are the check. They index screens by position and assert on label text, so any change in splitting would shift indices and fail many of them. If they all pass unchanged, the shared helper matches the old behaviour. A small direct test could still be worth adding: one for Screens on a string with a prefix and two markers, expecting two chunks with the prefix dropped, and one for Repeat(2, "a", "b") yielding a, b, a, b.